Saving an accounting document through SaveDocument has no test today. Nothing checks that the fields the app sends (the static fields, an extra header field and a line item) reach the save procedure. Nothing checks what the app gets back either: the saved document id, voucher number and status when the save works, the procedure's own message when it refuses, and "Error While Saving" when it saves nothing and gives no reason. I want these behaviours pinned down against the type 40990 fixture, so that a regression in the save path shows up in the test run and not on the screen.

The fixture for document type 40990 defines the screen through a stubbed spDOC_GetDocumentDefinition. The header has VoucherNo, DocDate and a text field dcAlpha1 "Driver", and the line grid has a single Amount column in section 3. That is enough for the load tests, but a save builds its model from every section. With no extra-field section, nothing would show that header fields sent apart from the static fields are kept. With no account column, nothing would show how a list-box line value becomes an account in the row XML. So I extend the definition rather than write a second one. I add dcAlpha2 "Remarks" in section 2, and a DebitAccount LISTBOX column in section 3 with ColumnCostCenterID 2. The tests that already use the definition should still pass, since the original rows stay.

The shared Userarray also gains Action = "Save". My guess is that the save path reads the action from the user array to decide what it is doing. The load tests probably ignore it, but I should confirm that adding the key does not change their results.

For the save procedure I use the same stubbing helper, Proc, with 23 parameters for spDOC_SetTempAccDocument. It does three things. It writes a3, a4, a5 and a8 into an m1_calls table, which I read to mean prefix, number, date and document XML. It returns a row with VoucherNo, StatusID and an ErrorMessage. It sets RETURN_VALUE according to the number. I prefer this to mocking at the controller level because it runs the real parameter building and result parsing, which is where mistakes would hide. I create m1_calls with IF NOT EXISTS because other tests may share it, and I read it back through the existing Calls helper.

A small Save helper posts the payload the app sends. That is StaticfieldsJson keyed by column id, with the "11txt" prefix entry, and HeaderfieldsJson for the extra field. It also sends lineitems using the DebitAccount_Key convention, Footeritems "NoData", and the "-1" placeholders for bill-wise and activity data. The helper takes only the number and the remarks, because the number drives the three outcomes and the remarks carry the extra header field.

The test should pin down three things. On a good save, type and SavedDocID both equal the return value 501, SavedVoucherNo is "M1-12" and SavedStatusID is 369. The recorded call must start with the prefix, number and date followed by the opening of the document XML. The row must carry DebitAccount="3" with CreditAccount="0" and Amount="250.5". The header update must set dcAlpha1='Ravi' and dcAlpha2='Urgent', which proves that both the static and the extra header fields reach the procedure. I use Contains for these fragments rather than matching the whole XML, so that attribute order elsewhere does not make the test brittle.

The edge cases are the two ways a save can fail. For number 13 the procedure returns -999 together with a message, and the answer must pass on both that message and the negative type. For number 14 it returns 0 with an empty message, and the answer must fall back to "Error While Saving". The same SaveDocument answers every outcome, so one fact with sequential saves keeps the fixture setup in one place.